When a player answers koi-koi or stop, the achievements system sees the state after the controller has already passed the turn. As a result it credits or checks the wrong player. Achievements must react to the player who actually made the call, before the turn moves on.

Right now the table-building method creates the GameController object, adds KoiKoiController and the rest, and builds sound and particles. Only near the end does it create the AchievementsManager object and assign its controller. Because the achievements component is created after the controller, it probably ends up later in whatever order the koi-koi and stop notifications are delivered. So by the time it reacts, the controller has already handed the turn to the other player. That ordering dependence is fragile, but creation order is what the setup controls. The smallest fix is to create the achievements object before the GameController, keep it in a local, and assign its controller at the same point as before.

I still need to check that KoiKoiAchievementsManager does not use its controller during its own setup, since the reference is now assigned much later than the object is created. I also need to confirm that the other files hook up the listeners in creation order. A test should call koi-koi and stop, then assert that the achievement logic sees the answering player, not the next one.